When the length, area and angle units are saved to the XML settings, the file gets whatever the global variables hold, not the units just chosen. A new unit choice is lost or reverts on next load. The file should store the requested units.

Under chineseNode, the saving code finds the LengUnit, AreaUnit and AngleUnit nodes. It sets each node's InnerText from CGlobalVariables.strLengUnit, strAreaUnit and strAngleUnit. This routine already has its own strLengUnit, strAreaUnit and strAngleUnit in scope, probably parameters carrying the user's new selection. Those values are ignored. If the globals have not been updated before this runs, the file gets the old units, so the choice does not persist.

The fix is to write the in-scope values in all three places. I prefer this to assigning the globals before calling, because callers should not have to know about that ordering. The existing null checks for missing nodes stay as they are. I still need to check whether anything else expects the globals to be refreshed here, and whether other sections of the file are written the same way. A test should save units that differ from the current globals, reload the XML, and confirm all three nodes hold the new values.